The form code around the image viewer and EXIF comment box is hard to read because of noise that does nothing. Integers are initialised with `new int()`. Literals carry casts they don't need. The read-only check on the comment box compares against a local `bool Y = true`, which also shadows the class's integer field `Y`. The encoder lookup builds a MIME-type string that nothing ever reads. I want these spots rewritten in plain idiomatic C# so the intent is obvious. Zoom levels, comment saving, scrolling and encoder selection must all behave exactly as they do now.

Right now several fields are declared as `int r = new int();` and similar for `X`, `Y` and `PP`. That gives zero, just in a roundabout way. The zoom `switch` labels its cases `(int)0` through `(int)7` and compares `ZOOMBOX.SelectedIndex == (int)0`. It clamps `Module1.zoom` with values like `(float)0.25` and `(float)0.5`, and assigns `(float)8` and `(float)16`. None of these casts changes a value. Since `Module1.zoom` is compared with and assigned float values, `0.25f` is the same constant as `(float)0.25`, and integer literals convert to float implicitly with no loss. So writing `0`, `0.25f` and `8` is only a change in spelling.

The comment handlers are the part worth thinking about. Both the key handler and `COMMENTEXIF_Leave` declare a local `bool Y = true` and test `COMMENTEXIF.ReadOnly != Y`. That is exactly `!COMMENTEXIF.ReadOnly`. The local name also shadows the integer field `Y` declared at the top of the class, so anyone reading the method could easily assume the field is involved. Dropping the local and writing the negation keeps the same truth table: the body still runs only when the box is editable and `SESSIONDATAMEMBER.Rows.Count >= 1`. It also removes the shadowing. I could rename the local to something like `readOnlyFlag`, but a named constant that is always true adds nothing over the plain negation.

In the encoder lookup, the first `do`/`while` loop appends each encoder's `MimeType` into `jpgs` and then throws the result away. `j` is reset to 0 right after, before the second loop that does the real search. Removing the first loop and the `jpgs` declaration leaves the search untouched. The one edge case is an empty encoder array. The old code's `if (j < encoders.Length)` guard skipped that loop in that case, and the remaining loop keeps its own guard, so nothing new can index out of range. If anything later in the method referred to `jpgs`, the build would fail, which makes that easy to confirm.

The same sweep applies in the companion file. The Kelvin label builds an intermediate float and casts it back to int, while `KelvinBAR.Value * 100` is already an int. For slider-sized values the text comes out the same. The hue label casts to int, stores the result as float and casts to int again. Collapsing that to one `(int)(HUEBAR.Value - 29.999f)` keeps the truncation toward zero that the comment describes, so 29 and 30 both still show 0. The scroll and pan math drops redundant float casts. An int divided by or subtracted from a float is already promoted to float, so `IMAGEPORT.Width / Module1.zoom` and `swidth - IMAGEPORT.Width` compute what they did before. I keep `(float)dx` in the pan code. It is harmless, and it makes the float division explicit.

The catch blocks in `GetFitZoom` and `FitZoom` name an exception variable they never use. Switching to `catch (Exception)` removes the unused-variable warning without changing what gets caught. I deliberately leave the asymmetric width and height test in the scrollbar code as it is. Its comment documents it, and it is a behavioural question, not noise.

Because all of this should be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Choosing zoom index 1 or 2 should clamp to 0.25 and 0.5. Indices 6 and 7 should set the zoom to 8 and 16. The comment text should be saved only when `COMMENTEXIF` is not read-only and at least one session row exists. The Kelvin and hue labels should read the same for boundary slider values such as 29 and 30. The JPEG encoder lookup should still find the same codec.